The setting identifiers the application code uses have drifted from what the settings actually mean and from how the settings UI names them. The migration from 2.0 installs writes "showAllPhones" into a setting called ShowMyAccounts and "hideUnregisteredPhones" into FilterAllMyAccounts. The logging switch is read through IsDebug. The screen-pop URL settings go by Template names. This makes the startup and migration code hard to check, and makes mistakes easy. All call sites should use one consistent, descriptive vocabulary for settings, with the same behaviour and the same migrated values as today.

This file handles startup and settings migration. At startup it reads SettingType.IsDebug and calls LogManager.EnableLogging or DisableLogging. It detects an earlier 3.0 install by checking the registry under SettingsContainer.RegistryPath for a value named Enum.GetName of SettingType.LoginDid. Two paths migrate older data. The 2.0 dictionary path maps "did", "pin", "autoLogin", "callUrl", "autoPopUrl", the sound flags, "showAllPhones", "hideUnregisteredPhones", "sortBy", "size", "top" and "dialpadTop" onto SettingType members. A second path copies loginDid, loginPassword and autoLogin values across.

The problem is naming, not logic. Several enum members do not say what they hold. ShowMyAccounts receives the 2.0 "showAllPhones" flag, and the receptionist controls read that same concept as ShowAllTiledPhones. FilterAllMyAccounts receives "hideUnregisteredPhones". WindowSizeType is a boolean set to true whenever size is not 100. ManagerWindow0OnTop is really the main window's always-on-top flag. The screen-pop settings are split across TemplateString, TemplateValidationRegex and TemplateIsAutoInvoked, while the screen-pop control reads a SCREEN_POP_URL_REGEX member. The SettingType enum is being renamed to one vocabulary, so every reference here has to follow. The new names are EnableLogging, LoginDID, Password, IsRememberMe, ScreenPopURL, ScreenPopURLTestPattern, AutoScreenPop, EnableSounds, ReceptionistShowAllPhones, ReceptionistHideUnregisteredPhones, SortContactsViewBy, ReceptionistSmallTiles, AlwaysOnTop and DialpadAlwaysOnTop.

I am doing a straight rename rather than adding aliases or keeping the old members as obsolete duplicates. Duplicates would let two names point at the same stored value, or at different ones, and that is the confusion I want gone. A hard rename also makes the compiler find every stale reference across projects. The other files that use these settings need the same treatment: the auto-update periods, the hot key, the version and data path, favourites ordering, and the screen-pop URL check in the controls. Those other files also rename some non-setting enum values (LoginStateType, PhoneStatusType), which are beyond this file. Nothing in this file's logic changes. The conditions, defaults, encryption calls and the size==100 test all stay as they are.

The main edge case is persistence. The 3.0 detection builds the registry value name from Enum.GetName, so renaming LoginDid to LoginDID changes the name it looks up. Registry value names are case-insensitive, so that one probably still matches existing installs. It still needs a check, though, whether SettingsContainer stores every setting under its enum name. If it does, renames like IsDebug to EnableLogging or IsAutoLogIn to IsRememberMe would orphan values written by existing 3.0 installs. Those users would silently lose their logging choice, remembered login and window flags. I'll look at how SettingsContainer keys its storage before relying on the rename alone. If it keys by name, it may need a one-time copy from the old value names.

The migration mappings should keep their direction and their encrypt/persist flags. Credentials are written with the true flag and preferences with false, exactly as now. The PIN is still decrypted and re-encrypted through PinEncryptor. The default of true passed when reading the logging flag stays the same too.

Tests should pin down three things. First, feeding the 2.0 dictionary migration known keys gives the same stored values under the new members: "showAllPhones" ends up in ReceptionistShowAllPhones, size 100 gives ReceptionistSmallTiles false and any other parseable size gives true, and callUrl is stored only when it matches ScreenPopURLTestPattern. Second, the 3.0 install check still returns true when the login DID value exists under the registry path. Third, settings saved by an existing 3.0 install can still be read after the rename.